The storage behind the public AutoMapKeyName and AutoMapIdentityName settings goes by KeyColumnNames and UpdateColumnNames. Those names match neither the public properties nor the expression settings beside them (AutoMapKeyExpressionValue, AutoMapIdentityExpressionValue). Anyone reading the column-mapping code has to work out that "UpdateColumnNames" really means the identity pattern list and that both names are just other names for the auto-map settings. The wanted outcome is consistent naming across the auto-map key and identity settings, so the mapping logic reads plainly. How key and identity columns are detected must not change.

Right now the mapping code builds two lists. The key list comes from KeyColumnNames if it is non-empty, split on semicolons with empty entries removed, and otherwise from the member paths of AutoMapKeyExpressionValue. The update (identity) list comes the same way from UpdateColumnNames or AutoMapIdentityExpressionValue. Later, for each column, a source is marked IsPrimaryKey or IsComputed when its source name is in the list. When the string setting is in use, it is also marked when column.Name is in the list or equals the whole raw string. The public AutoMapKeyName and AutoMapIdentityName properties only read and write those two members.

The problem is purely one of names. "UpdateColumnNames" points at updates, yet it drives the identity/computed flag and is set through AutoMapIdentityName. The expression twins already follow an AutoMap…Value pattern. I will rename the storage to AutoMapKeyNameValue and AutoMapIdentityNameValue. That lines them up with their properties and with the expression members, and the "string takes precedence over the selector" comments then compare two like-named things. I considered renaming the public properties instead, but those are the names callers use, so the internal side should move.

This must be a rename only. The string still wins over the expression, so "A;;B;" still yields A and B. The whole-string equality against column.Name stays, as do the IsNullOrEmpty guards. The property comments that say the value is stored unsplit and unchecked also stay true. I update those comments to name the new storage member. The declarations of the two members, and any other reads or writes elsewhere in the project, still need a look so nothing keeps the old names. Any serialization or reflection that touches them by name would also need checking.

Tests should pin down that behaviour is unchanged. Setting AutoMapKeyName to "Id;;Code;" should mark Id and Code as primary keys. AutoMapIdentityName should mark computed columns the same way. A non-empty string should override the matching expression. With no string set, the expression path should still apply.